When the server replies to a post with a confirmation-type message (ID starting with "Q"), DoPostAsync reports failure. That stops callers from asking the user and resending the request. A confirmation reply should count as a usable result, so the caller can prompt the user and post again.

DoPostAsync's final check treats a response as successful only in these cases: ResMessageId is empty, it starts with "I" or "S", or it equals the canContinuErrorExists ID passed in. A "Q" confirmation message therefore falls through to false, and callers see it as an error. The doc comment for asynchro already says confirmation messages are excluded from the automatic display. That suggests the design intends the caller to handle "Q" itself, but the return value blocks it. I'll add a StartsWith("Q") test to the success condition and update the returns doc to say the caller asks and resends.

Callers probably need to check ResMessageId for a "Q" prefix after a true result and run the confirm-and-resend flow. Passing the Q ID through canContinuErrorExists would also work, but only for one ID per call. Callers that currently rely on false for Q need a look. Tests should pin down that "Q…" returns true, "E…" still returns false, and the other cases are unchanged.